In the room command, the variable holding what RoomReader.Read returns is called `reader`. That suggests a reader object, but it is the room data written into room.json. Rename it to describe its contents so the hand-off is easy to follow, with no change in behaviour.

Right now the command calls RoomReader.Read(doc, target, warnings) and stores the result in a local named `reader`. It then writes it to room.json under the key `room`, next to the warnings, the room name and the area. The name is misleading: the value is the data being handed over, not something that reads. I am going through the add-in and replacing unclear local names with ones that say what they hold: `clsPath` becomes `assemblyPath`, `kext` becomes `casework`, `named` becomes `roomWalls`, and `near` becomes `columns`. This one fits that pass, so I call it `payload`.

The rename is local. The only other use is the anonymous object passed to Write, and its property stays `room`, so the JSON shape does not change. Nothing else should need updating. Any test of the room hand-off should still pass unchanged, since room.json keeps the same keys and values.